The comments in the ads test class, and in the other test classes, start with codes like "P2:", "P7, P10:" or "G14:", and the class headers list ranges such as "P2 to P6". The comments never say what these codes mean, so a reader cannot use them and they only clutter the descriptions. Please drop the codes everywhere in the test comments and keep each comment a plain sentence that describes the behaviour under test. Comments should read well on their own. No test logic or assertion should change.

Today every test in AdsTests has a comment that opens with one or more codes: "P2:" on the diamonds-for-a-video test, "P3:" twice, "P2, P3:" on the sequence-flags test, "P4:" through "P6:" on the banner, More Games and campaign tests, and "P14:" on the CacheTags helper. The class header reads "P2 to P6: ads and cross promotion through the plugin manager…". Nothing in the comments explains these codes. The text after the colon already says what each test checks, so the codes add nothing a reader can act on.

The same pattern shows up in the other test classes. MenuTests has a header that says "(G1-G3, G12-G19)", and each test starts with "G1:", "G2:", "G13:" and so on. StoreAndSocialTests has "P7 purchases, P8 Play Games and P9 Facebook" in its header and "P7:", "P7, P10:" and "P8:" on its tests. I want one consistent cleanup across all of them, not only this class, so the comments read the same way throughout.

I considered keeping the codes and explaining them in a separate document, or moving them into xUnit traits so tests could be filtered by them. Both options keep a label that nobody here defines, and traits would add real attributes to the test metadata for what is only a readability fix. Deleting the prefixes is the smallest change. It leaves the descriptive prose untouched, and it cannot affect how the tests are discovered or run, because only `//` comments change.

A few forms need care. Some prefixes carry several codes ("P2, P3:", "P7, P10:"), so I have to remove the whole run up to the colon, not just the first token. The headers use different shapes: a range at the start ("P2 to P6:"), a parenthetical in the middle ("(G1-G3, G12-G19)"), and codes spread through a list ("P7 purchases, P8 Play Games and P9 Facebook"). In the middle of a sentence I remove the parenthetical and keep the sentence intact, giving "The menus and the meta game, driven by the player's commands." Once a prefix is gone, the next word starts the sentence, so I capitalise it: "The tags…", "Each diamonds-for-a-video press…", "A variant with no more-games network…", "Restore shows…". Continuation lines of wrapped comments stay as they are; only the first line of each comment changes. Any code that happens to appear inside the prose itself should stay, but the ones here all sit at the front of a comment or in a class header.

I also need to leave the code untouched. That includes the Count helper, the regex use, the log strings asserted in the tests such as "[PM] shows interstitial of EA for", and the network tags like "AM", "FAN" and "MM". These look a bit like codes, but they are real values the assertions depend on, so a careless search-and-replace must not touch them. I will edit the comment lines by hand, or with a pattern anchored right after the `//`, rather than run a broad replace over the files.

No behaviour should change, so the existing tests are the check: they should build and pass exactly as before. To keep the codes from coming back, I could add a simple search over the test sources for a comment that starts with a letter-and-number code followed by a colon, and expect no matches. I will at least run that search by hand across all the test classes before I finish, including the ones not listed above, because the codes probably appear there too.